The QSO form no longer builds cleanly: its globe button, the one that opens the QRZ.com page for the entered call, refers to a `GlobeButton` type name that is now ambiguous or resolves to the wrong type. The form should compile and keep using the intended globe control unchanged.

In `QsoForm` the `_globe` field is declared and constructed with the bare name `GlobeButton`. The control is created at 20 by 20, disabled at first, with its click wired to `GlobeClick`. The bare name now probably matches more than one type visible through the file's usings, perhaps a second `GlobeButton` elsewhere or a clash with an imported namespace. The compiler then either reports an ambiguity or binds to a type other than the one meant.

The smallest fix is to qualify both spots, the field and the `new` expression, as `DaldeLia.App.GlobeButton`. A using alias would also work, but for just two spots I prefer the inline name. Renaming the type would touch other files, and this should stay local. Size, margin, `Enabled = false` and the click handler stay as they are, so behaviour should not change. I still need to check for other bare uses of the name in this file. A build succeeding is the real test, plus a quick check that the globe still enables and opens the page.